In the preview frame-number box, pasting text with two or more letters such as "ab12" should refuse the letters and keep the digits, but digits get lost. Entering a lone "+" or "-" and pressing go-to-frame should leave the position unchanged instead of failing.

The TextChanged handler walks the text with a foreach, shows the "is not a Number" message for a bad character, and sets Text with that character removed. Setting Text raises TextChanged again, and that nested call checks the shortened string. For "ab12", the nested pass strips "b" and leaves "12". The outer loop then keeps walking the old string, finds "b" at index 1, and removes index 1 from the current "12", so a digit is lost. The nested call has already validated the new text, so the outer walk should stop with a break right after the assignment. Rewriting the loop over a copy would be more churn than needed. I will update the comment to match.

In button_PreviewVideo_GoToFrameNo_OnClick, the only check is Text.Length > 0. A lone sign passes it, and Remove(0, 1) leaves an empty string with no number to convert, which probably fails further down. If I check the text after TrimStart('+', '-') instead, empty text and a lone sign are both skipped, and "+30" still works.

Tests should pin two things. Setting "ab12" should show the message for "b" and leave "12". GoTo with "+" and then "-" should keep the position at 10.